Dragging the menu's sound slider all the way to the left does not reliably silence the phone. The slider and the device volume can drift apart. Moving the slider to zero should set the phone's volume to 0, just as mid positions already map to the matching volume step.

When the slider moves, the volume control reads the max and current volume from `Sdk.SdkHolder.Sdk`. It computes `vol = (int)(max * progress)` and only writes to the device when `cur != vol`. When the device reports a change, it derives `progress = cur / (float)max` and passes it to `_updateVolumeProgress`. Neither path records that progress in `_currentVolume`, so the cached value goes stale. Other logic that compares against `_currentVolume` probably misjudges the drag to zero and skips it. That code still needs a look. I'd rather keep `_currentVolume` in sync at both points than special-case zero. That way user drags and device-side changes both leave the cache right.

The existing test drags to 0.5 and expects 7, which fits a max of 15, judging by the `9 / 15f` start. I'll add a drag to 0 and assert `getCurrentVolumeNumber` returns 0. Both volume checks must run before the test clicks Settings, because the sound panel is probably hidden once the settings panel opens. The brightness check keeps its 0.5 drag and its expected 127.